On the training review page, saving a record that already has a key still inserts a fresh row into Base_AppendProperty every time, so edits pile up duplicate appended-property rows. That row should be written only when a new record is saved.

In this branch the handler builds hash1 with a new GUID for Property_ID and the session user's id and name. It then calls Submit_AddOrEdit on Base_AppendProperty with a null key. Because no key is passed and the id is always new, that call always inserts. Nothing checks whether the surrounding `key` is set. So every save through this path adds another property row, even when the user is working on an existing record rather than creating one.

I'll guard the insert so it only runs when `string.IsNullOrEmpty(key)` is true. The `&&` short-circuits, so the database call is skipped for an existing key. I'm not restructuring the branches or passing `key` through as an edit target. How the property row relates to `key` is unclear, and the smallest fix is to stop the duplicate inserts. Both null and empty keys still insert, while a whitespace-only key counts as present.

A test should check two things. Saving with an empty key adds exactly one Base_AppendProperty row, and saving with a non-empty key adds none. Duplicates already in the table probably need a separate cleanup, which still needs a look.